The spring-direction component no longer builds. It compares against `ESpringDirection.Global` and `ESpringDirection.SeismicIsolator`, but the AxisVM enum members it depends on now use a different naming scheme, so these references fail. The component needs to compile again against the current enum names. Behaviour must stay exactly as it is: the Global/Seismic Isolator type check, the stiffness requirement for non-isolator types, and the isolator index and D2 requirements, with the same remark messages.

Right now this component reads a spring direction and checks it against `ESpringDirection.Global` and `ESpringDirection.SeismicIsolator` in four places. The first is the remark when the type is neither of these. The second is the stiffness check, which is skipped for isolators. The last two are the isolator index (input 3) and isolator D2 (input 4) checks, which apply only to isolators. The enum members are now called `ESD_GLOBAL` and `ESD_SEISMIC_ISOLATOR`, so the old names no longer resolve. A sibling component that used `ESDT_GLOBAL`/`ESDT_SEISMIC_ISOLATOR` is moving to the same `ESD_` names.

The fix is a rename at each comparison and nothing more. I keep the `!DA.GetData(...) && ...` order exactly as it is. Because of the short-circuit, GetData still runs for every spring type, and the message fires only when nothing was read and the type condition holds. I also leave the message level at Remark. The sibling component uses Warning, but changing that here would be a behaviour change outside this task. I could add an alias or a shim for the old names, but that would hide the naming mismatch, and the rest of the codebase is already switching to prefixed member names for other enums such as `ESystem`, `ESurfaceType` and `ELineType`.

I still need to search the rest of the project for leftover `ESpringDirection.Global` or `SeismicIsolator` references. Beyond a clean build, a test should confirm three things. Global without stiffness raises the stiffness remark. Seismic Isolator without index or D2 raises both isolator remarks. Any other direction raises the "Choose type Global or Seismic Isolator" remark.